Reading the SmartShareDMR settings from the registry opens the HKLM keys with write access, even though this code only reads values. For a non-elevated user that open can fail, so every setting comes back null. Reading should work without administrator rights.

Right now the code opens Registry.LocalMachine's "SOFTWARE" key, and then "GALRALIO\SELSALIO Smart Share" under it, passing true for writable. Under HKLM a writable open usually needs elevation. For a standard user it probably throws, and the empty catch swallows the error, which leaves every field null. The block then only calls GetValue, so it never needs write access. Dropping the writable argument opens both keys read-only, which is all the reads require.

I'm not changing the rest. If the subkey is absent, the open still returns null, and the empty catch still hides the exception that follows. The repeated GetValue calls stay as they are. Other code that writes these values may still need a look, but nothing in this block writes. A test should read the values as a non-admin user and check that they come back filled rather than null.